The program spells the word two ways. Types such as OrgLicenseForm use "License", but what users read says "licence": the expired dialog's title "Workplace Licence", its header "Licence expired", its default message, and the login error messages about a missing or mismatched licence. The user-facing text and the documentation comments should use "license" throughout, so the wording is consistent and a single search finds every occurrence.

OrgLicenseForm shows "Workplace Licence" as its window text and "Licence expired" in lblHeader. When the server sends no message, it falls back to "The licence of your organisation has expired…". Its summary comment uses "licence" as well. The messages the session class builds when it raises Expired, such as "There is no valid licence for the organization '{0}'…", use the British spelling too, and so do the doc comments on Expired, AppSec and LoginCheck_new. Because the class names already say License, the visible text disagrees with the code. I am changing only that one word in strings and comments. Identifiers, control names, the form's Name "OrgLicenseForm" and all logic stay exactly as they are.

I am keeping the scope narrow on purpose. The fallback message still says "organisation" while DABoard's messages say "organization". Aligning that spelling is a separate wording decision, and I don't want to fold it in here. Other places probably carry "licence" too, such as resource files, other forms, or tests that compare message text, so I still need to search the whole project for the word. Any test that asserts the old strings has to be updated along with this. A test should pin the form's title, its header and its fallback text, and check that the expired and wrong-organization messages say "license". It should also confirm that a message supplied by the server is still shown unchanged.